Across the forms, time and calendar formats are picked with bare numbers. get_time_date_from_PC is called with 7 to get the time block written into the settings file and with 8 to get the on-screen clock text. The string array from real_time is read at index 0 for chart labels and index 1 for the table, textbox and Excel column. The numbers are explained only in scattered comments, so a wrong digit is easy to make and hard to spot. Each choice should be expressed by name, with the output exactly as it is today.

Today this form fills TX_time from get_time_date_from_PC(8) and builds the file time block from get_time_date_from_PC(7). If that comes back empty, it falls back to a fixed 1394 block. real_time returns two strings. In the Solar branch, element 0 has the date, then "\r\n", then the time, and the chart axis uses it. Element 1 has four spaces in place of the line break, and the data grid, the start and stop sampling textboxes and the Excel export use it. The comments are the only guide, for example "Element 1 of real_time is the table/textbox form" and "Format 7 yields the time block". Nothing in the code ties these numbers to their meaning.

The project already has a Constants class in use here, with Constants.SOLAR, Constants.GREGORIAN, Constants.REAL, Constants.ELAPSED, Constants.FILE_PERIOD and Constants.FILE_START_TIME. So I'll add named entries there instead of inventing an enum or new overloads. FILE and SHOW will stand for the two get_time_date_from_PC selectors. CALENDAR_CHART_SHOW and CALENDAR_TABLE_SHOW will stand for the two real_time slots. An enum would be tidier, but it would change the signatures of get_time_date_from_PC and real_time and every caller, and it would not match how the rest of the code names its choices. Plain int constants keep this a pure rename.

The main risk is the values. FILE has to be 7, SHOW has to be 8, CALENDAR_CHART_SHOW has to be 0 and CALENDAR_TABLE_SHOW has to be 1. If any of them is off, the output changes with no warning: a chart label becomes one line, or the settings file gets the wrong time text. Inside real_time I'll index output with the same two constants, so the writer and the readers cannot drift apart. The sampling code has two paths, REAL and ELAPSED, and both read the table form for start and stop. Both get the same replacement. The chart code has separate SOLAR and GREGORIAN branches that now do the same thing. I'll leave that structure alone, because this change only swaps numbers for names.

The other places that use these numbers need the same edit. These are the two settings-file builders that call DM.get_time_date_from_PC(7), the Excel export that reads real_time(...)[1], and the branding form that sets Global_data.time_now from get_time_date_from_PC(8). I'll search the project for any other literal 7 or 8 passed to get_time_date_from_PC, and any literal index on real_time, so no call site is missed. Comments that still say "Format 7" or "Sender 7" should probably be checked too, so they don't contradict the names.

A test should show that nothing visible changes. For both calendars, the chart-slot string from real_time should still contain "\r\n", and the table-slot string should still contain four spaces. The settings file produced at startup should match what it was before, byte for byte. Its fallback block with no commas should still be used when the PC time text is empty. The clock text in TX_time and Global_data.time_now should be the same as before.